Several gun shop tests repeat the same three steps to reach the shop: start the scenes, load scene 3, then look up the GunScript. The other screens already have a one-call way to start at them, as StartAtBeforePlay does for the before-play screen, but the gun shop does not. The repetition makes these tests noisier than the rest and easy to get subtly out of step. I want every gun shop test to reach the shop the same way, with what each test checks left unchanged.

Right now four gun shop tests each call Scenes.Start(), Load(3) and Object.FindObjectOfType<GunScript>() inline. Job11_GunShop_OpensOnTheEquippedGun_BuysUpgradesEquips and GunShop_ShortOfMoney_OpensTheStoreAndChangesNothing set GlobalData.iGunNo between Scenes.Start() and Load(3). GunShop_UpgradeChargesTheCurrentLevelsPrice_AndStopsAtFive sets the Gun01UPDATE pref at the same point. The parameterised upgrade-bar test sets its prefs before Scenes.Start(). The class already has StartAtBeforePlay for another screen, so a matching static helper that starts the scenes, loads scene 3 and returns the GunScript fits the file's existing pattern. I prefer that to a shared setup method because not every test in the class wants the gun shop.

With a single helper, every test has to do its setup before calling it. For the upgrade-bar test that is already the case. For the other three it moves the GlobalData.iGunNo or PlayerPrefs write from after Scenes.Start() to before it. The upgrade-bar test already sets PlayerPrefs before Scenes.Start() and its assertion depends on those values, which suggests PlayerPrefs survive Scenes.Start(). I am less sure about GlobalData. If Scenes.Start() resets static game state such as iGunNo, Job11 would open on the default gun instead of Gun3. I need to read Scenes.Start() before relying on the new order.

The setup that follows shop load must stay after the helper call. In the short-of-money test, TotalMoney is set to 999 only once the shop is open, and that order is kept. The upgrade test sets TotalMoney to 300 after load as well. Only the way the scene is reached changes. The helper returns the GunScript, so the upgrade-bar test can assert on GS_UpdateBarM straight from the return value.

No production code changes, so what the tests must still pin down is their existing assertions. Job11 still checks the Gun3 sprite, the 0.6 scrollbar value, the price texts "3000" and "400", "LEVEL 1", and the five slider values divided by 500. The upgrade-bar cases still check visibility by level and ownership. If Job11 still sees Gun3 with its setup moved ahead of Scenes.Start(), that confirms the reorder is harmless.